Modal dialogs opened across the application (archive list, read-only path warning, configuration, and the many editor and list forms) are never released after they close. Their window handles and controls linger until garbage collection. Each dialog should release its resources as soon as the user closes it.

In frmMain, the archive selector frmGestioneArchiviList, the frmReadOnlyPath prompt and frmConfigurazione are each created with New and shown with ShowDialog. Nothing releases them afterwards. A form shown modally is not disposed when it closes; it stays hidden so the caller can read its result. Its handle and components therefore live until the finalizer runs. The same pattern repeats in the list forms, the part controls and the invoice forms. In every case I call Dispose right after the dialog returns and after any fields I need have been read. Here only the DialogResult is used, and it is already captured in a local.

A Using block would be tidier, but calling Dispose explicitly keeps the existing control flow, including the early Return and Close paths, with only a small edit. In frmGestioneArchiviList the dispose has to go after the Select Case, so read() still runs first. In the btnModifica_Click handler of frmFatturaSemplificata it goes after ShowDialog and before setDatiRiepilogo, which reads benieservizilist and not the disposed form. A test should open and close these dialogs repeatedly and check that the handle count stays flat and the returned results still apply.